The screen-building helpers are copied across the harness's screen classes. Store, Journey, Status and Effects each carry their own part lookup or build-inactive-then-wake routine, and Status even forwards to Journey's. Everything should share one copy, so a fix to how screens are assembled lands everywhere at once.

In Store, BuildCoins creates an inactive "Currency" object, adds the Currency component, fills its blanks, attaches a Collider to the "button" child, widens the "currencyLabel" UILabel to 140, then activates it. Store also defines its own Part, identical to Journey's. Status keeps a Part that forwards to Journey and a private Build with a parent. Effects has a Build with a settings callback. These differ slightly where they are not identical, so a later change to one gets missed in the others. I'll put one Build and one Part on Program, with overloads for a callback or a parent. Each class then brings them in with using static Program and drops its own copy.

BuildCoins becomes a Build<Currency> call whose callback does the collider and label width. The order stays the same: blanks filled, then scene settings, then activation, so Awake and OnEnable still see a complete object. Callers that wrote Journey.Part, such as the Status calls and JourneyTests, must switch to Program.Part. A test should check that the coin button still has its collider and the label still has width 140.